The proxy generator's tests only cover service descriptions read from local files. Nothing checks that a WSDL fetched over HTTP still works when it pulls in a schema through a relative reference. That reference has to be resolved against the remote base URI, not a local path. A regression here would break anyone who points the tool at a live service endpoint. I want a test that loads a WSDL and its included schema over HTTP and confirms that the generated proxy contains the types from that schema.

The existing tests call LoadServiceDescription and GetAllOperations on ProxyGeneratorController, then BuildProxyForWebService, using files from the Data directory. I am adding one test that goes through LoadServiceDescription with an http Uri and an XmlUrlResolver. The included schema is requested relative to that Uri, which exercises the remote resolution path end to end. I take Library.wsdl from Data and expect its included schema to define the Entry type. The assertion checks that the proxy text contains "Functional Class: Entry\n", which only appears if the schema was actually fetched and processed.

I don't want to depend on a fixed port or on a network outside the machine, so I serve the files in-process. To find a free port, I bind a TcpListener to loopback port 0, read the assigned port, and stop it. Then an HttpListener takes that prefix. There is a small window in which another process could grab the port, and I accept that risk. The server loop runs on a background task and maps the last URL segment to a file under Data. That lets the relative include resolve to a sibling file. When server.Close() runs in the finally block, GetContext throws and the loop ends, so I don't need a separate cancellation mechanism.

I select only ops[0] for generation. I reuse the existing _proxyPath, _logPath and _configPath fixtures with SoapVersion.Auto. The test needs the System.Net, System.Net.Sockets and System.Threading.Tasks imports. Library.wsdl and its schema probably still need to be added to Data and copied to the output directory. It's worth checking how they are wired into the test project.